Sloped sheeting planks come out wrong. When the start and end of a plank sit at different heights, its outline stays level at the start height instead of following the slope. The direction taken from the plank's inner wire runs corner to corner, not along the plank. One corner of the face outline also sits at the start point instead of H/2 below it. Sloped planks should get an outline that follows the plank axis, centred H/2 above and below, so that geometry and hole placement are correct.

Right now the four boundvectors all take their height from _start.z. For a plank with a sloped axis the outline therefore stays flat at the start height. The end corners float above or sit below the real plank end, and the comment even calls this a level outline. To fix it, the two end corners (indices 1 and 2) take _end.z, keeping ∓H/2, while the start corners keep _start.z. The outline then becomes a parallelogram centred on the axis. The same fault shows up further down. The direction vector pp is built from points[0] and points[2] of the inner wire from SearchWire. The comment calls these opposite corners, so the direction is a diagonal that picks up an H component and gets worse once the outline slopes. I use _start and _end directly, so the direction is the true plank axis and no longer depends on the order of the wire's points.

In the nodes array, the first entry is bare v1 while the other three are offset by ±H/2 along zvector. That gives a degenerate quad with one corner on the axis. It should be v1 + (-H/2)*zvector, which makes it match v2's bottom corner.

The holes from createcircleholes are built from xVector and Offset. They probably follow once the direction is correct, but I still need to check how xVector comes from pp. A test should use a plank with different start and end z values. It should check that the bound corners sit H/2 around each end's own z, that the direction is parallel to end minus start, and that all four nodes are offset by ±H/2. A level plank should give the same outline as before.